When the webcam is capturing and grabbing the current frame fails partway, the captured bitmap is never released. A bad file path or a failed encode then leaks a GDI image each time. The frame should always be released, whether saving and encoding succeed or throw.

When `_webCamControl.IsCapturing` is true, the method gets a `Bitmap` from `GetCurrentImage()` and does two things with it. If `imageFilePath` is not null or empty, it saves the frame to that path. It then saves the frame as BMP into a `MemoryStream` and turns that into a Base64 string. `bitmap.Dispose()` is called only at the end. So if `bitmap.Save(imageFilePath)` throws, for example because the path is invalid or access is denied, or if the stream save throws, the dispose never runs. The bitmap then sits until finalization, which is costly for GDI handles in a loop.

I'll wrap the bitmap in a `using` block around both saves so it is disposed on every exit path. I prefer this over a hand-written try/finally because it matches the existing `MemoryStream` handling. The comment will move to say that disposal also happens when either save throws. Behaviour on success is unchanged, and so is the null return when not capturing. A test should make the file save throw and check that the bitmap gets disposed and the exception still propagates.